Our zip helper breaks on common archives. When a zip contains a folder entry, such as a "dir/" entry before "dir/d.txt", unzipping from bytes gives up at the folder and the files after it are never written. UnZipfile only extracts the first entry of a multi-file archive, and it fails on an empty archive. All entries should be extracted, folders should be tolerated, and empty archives should simply produce nothing.

In the byte-based unzip loop, each entry's file name comes from Path.GetFileName(zipEntry.Name). For a directory entry like "dir/" that name is empty, and the code returns false from the whole method. Every entry after the folder is dropped, and the caller is told the extraction failed. A folder entry has nothing to write, so the loop should skip it with continue and go on. The "dir/" entry then does no harm. I'm assuming the directory still gets created when the nested file is handled, since GetUnZipPath and GetEntryFullPath are still called for each file entry, but that deserves a check.

UnZipfile calls GetNextEntry exactly once. It writes only that entry, and if the archive is empty, theEntry is null, so reading theEntry.Name throws. I'll turn this into a while loop over GetNextEntry until it returns null. Inside the loop I'll open, fill and close one FileStream per entry, and close the input streams after the loop. Tests should cover extracting a two-file archive and checking the second file, unzipping an empty archive without an exception, and extracting from bytes with a "dir/" entry present.